When a box (for example a long word) is too wide for the row and gets split, the rich text layout is wrong: the part of the box that no longer fits does not show up on the next row. Splitting should shorten the box to what fits and carry the rest onward without losing or repeating any characters.

In `AdjustEndPositionToFit`, the loop lowers `adjustingEndPosition.Offset` and asks `CanAddBoxWithoutHyphen(boxInfo)` whether the box now fits. But the shorter end is never written back to `boxInfo.EndPos`, so each check probably tests the same full-width box. If it passes, `SplitBox` then moves the iterator to `initialEndPosition.Offset + 1`, one past the original end. The characters between the shortened end and the original end are skipped and never laid out. The doc comment even says iteration continues past the original end.

I'll assign `boxInfo.EndPos = adjustingEndPosition` after each decrement, so the fit check measures the shorter box. On success, `SplitBox` will resume at `boxInfo.EndPos.Offset + 1`, and the comment will say "shortened end". Resuming from the original end is the actual bug, so that can't stay. I still need to check the failure branch: `boxInfo.EndPos` may be left shortened there. The "empty row accepts the box anyway" path may need `initialEndPosition` restored. I also need to confirm that `FormatterPosition` is a value type, so the assignment copies it. A test should lay out a word wider than a narrow row and check that every character appears once, across consecutive rows.